Several method names in the main form mislead readers. A method named as if it enables the controls actually disables them, its counterpart's name is misspelled, the About button's click handler is named as an exit handler, and the dialog-closed handlers are numbered copies of a generic form name. I want names that say what each one does, with behaviour unchanged, so the code can be read and maintained safely.

Today `ControlsEnabled` disables `treeView1`, clears `messageListView` and shows `panel6`. Its doc comment has to open with "Despite the name" to warn the reader. The method that undoes it is spelled `ControlsResctore`. The four empty static handlers `Form1_FormClosed` and `Form1_FormClosed_1` through `_3` are hooked to the SaveData, Office365, right-click export and GMail dialogs through cached `FormClosedEventHandler` delegates, but nothing in their names says which dialog each belongs to. `infoExit_Click` is wired to the "About" toolstrip button and opens `pd.pd_about_url`. The cause is names that do not match behaviour. I am renaming them to `ControlsDisable`, `ControlsRestore`, per-dialog `*_FormClosed` names and `infoAbout_Click`, and trimming the doc comment now that the name no longer contradicts it.

I could give `ControlsEnabled` a boolean parameter and fold the two methods into one. I could also delete the empty handlers. Both would change call sites and behaviour, which is more than this cleanup needs, so I am doing pure renames. Every reference has to move together: the delegate constructions, the call sites in the load path, and the designer's `Click +=` wiring, which would otherwise fail to compile. A stale method name in one XML doc comment also needs fixing. Tests should pin down that the build succeeds, that About still opens the about URL, that each dialog still closes cleanly, and that the tree and list disable and restore exactly as before.